The shim setters for NThreadTaskManager wrap every delegate handed to ShimRuntime in an explicit (Delegate) cast, including the results of Uncurrify. The casts add nothing: the values already convert to Delegate on their own. They make long registration lines harder to read and review, and they hide the arguments that matter, which are the target type, the instance, the member name and the signature. Related files carry the same kind of redundant Delegate and (object) casts. These casts should go, and every shim must still register against exactly the same member and scope as it does today.

Each setter in the ShimNThreadTaskManager code passes its delegate to ShimRuntime.SetShimPublicInstance, SetShimNonPublicInstance or SetShimPublicStatic through an explicit (Delegate) conversion. There are three shapes. The all-instances setters and the static ones pass the typed delegate value directly with a null instance, or with no instance argument in the static case. The per-instance setters pass value.Uncurrify<...>() with this.Instance. The constructor shim passes value through SetShimNonPublicInstance with ".ctor" and an empty Type array. In every case the cast sits in front of an expression whose type is already a concrete delegate type.

None of these casts changes what gets passed. A concrete delegate type converts implicitly to System.Delegate. In the Uncurrify form, "(Delegate)(value).Uncurrify<...>()" parses as a cast applied to the result of the method call, not to value. So the cast only re-types whatever Uncurrify returns, which is presumably an Action or Func shape and therefore already a Delegate. Dropping the cast leaves value.Uncurrify<...>() as the argument and keeps the same evaluation order. The only thing the casts do is lengthen lines that are already hard to scan. Those lines carry the details that really decide behaviour: the null or this.Instance scoping, the method name, the return type, and the parameter Type list that separates, for example, the NThreadTask[] instance overloads of ExecuteTasks and ExecuteTasksAsync from their NThreadTaskItem[] static counterparts.

The one point I need to confirm before removing them is overload resolution on ShimRuntime. If SetShimPublicInstance or SetShimPublicStatic had an overload whose first parameter is something other than Delegate, an uncast argument could bind to it. I still need to check the ShimRuntime signatures. The related files drop their (global::System.Delegate) and (System.Delegate) casts in the same way, and the NChar shims also drop the (object) cast on base.Instance. That is consistent with a single Delegate-plus-object signature, but I'll verify it rather than assume it. Everything else in each call stays exactly as it is: the type, the instance argument, the member name string, the return type and the parameter types. That matters because any slip in those would quietly retarget a detour or make the lookup fail.

I'm deliberately not folding these setters into a shared helper, even though the calls are highly repetitive. That would be a larger structural change to code whose whole purpose is to state each registration explicitly. The goal here is readability with identical behaviour, so the smallest useful step is removing the casts.

For edge cases, a null assigned to a setter reaches ShimRuntime as a null Delegate both with and without the cast, because the conversion doesn't alter null. For the Uncurrify setters, the cast was applied after the call, so any behaviour of Uncurrify on a null value is unchanged. The constructor shim still uses the non-public entry point with ".ctor", and the static Instance getter still targets get_Instance with an NThreadTaskManager return type. The same cleanup belongs in the other shim files for Serialization, Dom and Collections, and probably in further ones, applied with the same care to leave the instance and signature arguments untouched.

A test should pin down that registration is unchanged. The project must compile without ambiguity errors on the ShimRuntime calls. Inside a ShimsContext, assigning the all-instances ExecuteTasks shim must intercept calls on any NThreadTaskManager. Assigning the per-instance GetTask shim must affect only the bound object. The static ExecuteTasks and ExecuteTasksAsync shims taking NThreadTaskItem[] must still hit the static overloads and leave the NThreadTask[] instance ones alone.